ConvertStringToEnum throws when it gets a name that isn't in the conversion table. Only a null name falls back to the supplied default. Callers pass a default value because they expect it to be used for any name that can't be converted, so an unknown name should return that default rather than throw.

Today ConvertStringToEnum returns defaultValue only when name is null. After that it calls BrTool.GetEnumFromString, and if that call can't map the name through conversionTable it throws. The method comment says so plainly. It's inconsistent, because the method already has a default-value path and a later check for whether the converted value is in enumValues. An unrecognised string is exactly the case a default is for. The failure is probably an ArgumentException from GetEnumFromString, but I should confirm that in BrTool before relying on it.

I'll wrap only that one call and catch ArgumentException specifically, returning defaultValue. A catch-all could hide unrelated bugs. Pre-checking the table myself would duplicate GetEnumFromString's lookup rules, which I'd rather not do. The comment needs rewriting to match. Tests should check that an unknown name returns defaultValue, a null name still returns it, and a valid name still converts normally.